The export that builds the start list grouped by event is named `GenerateStartList2`. That name says nothing about how it differs from `GenerateStartList`, so anyone reading the export switch or the tests has to open the method body to find out. It should have a name that describes what it produces. The export key, the menu entry and the generated output stay exactly as they are.

`ExcelService.GenerateStartList2` writes one section per event (épreuve) that has teams. Each section has a merged title row, a blue-bordered column header, and one row per non-forfeit team. The "2" suffix suggests a second version of `GenerateStartList`, not a different grouping. I'll rename it to `GenerateStartListByEpreuve` so the name matches its doc comment. The body, the wait cursor handling and the finally block stay as they are. I'm keeping the French domain word "Epreuve" because that is the vocabulary the rest of the code already uses for events.

The view's export switch still dispatches on the string "StartList2". I'm leaving that key alone: it is probably referenced from bindings or command parameters elsewhere, and changing it would widen this into a UI change. Only the method call inside that case changes. The test file calls the method in two places, the export/target table that expects `StartList.xlsx` under the documents folder and the list of export actions. Both need the new name. The tests should keep pinning the same output path, which shows the rename changes nothing about what gets written. Before finishing I'll search the project for any remaining references to `GenerateStartList2`, including reflection or string uses.